The swing decoration's cat state (Balanco) registers itself as the flower decoration's state, so anything that checks a cat's current state sees "flower" while the cat is on the swing. The state should report itself as the swing. It also returns cats to wandering through an unclearly named parameter that needs to match the GotoDecoparts state's real parameter class.

Right now the CharacterState_Decoparts_Balanco constructor passes CharacterState.Decoparts_Flower to its base. That is almost certainly a copy-paste slip from the flower state. The result is that code keyed on the state id treats swing cats as flower cats. That covers ChangeState lookups, state comparisons and probably save or resume data, which still needs a check. The fix is to pass CharacterState.Decoparts_Balanco. I'll confirm that value exists in the enum and is mapped to this class wherever states are built.

The coroutine's hand-off back to random movement builds a CharacterState_GotoDecoparts.ab. GotoDecoparts now exposes a Parameter class with target and optional point. Its Routine casts the incoming param with "as Parameter" and does yield break when the cast gives null. So this call site has to build a Parameter from objManager, the same as the Stage, IceStage and Halloween house callers. A test should check that the Balanco state reports Decoparts_Balanco. It should also check that after the swing ends without an abort, the cat enters GotoDecoparts with a Parameter whose target is the swing's ObjectManager.